Opening the competence editor for a course grade in a subject without competence groups leaves FlattenedList null. Anything that reads that list, such as applying only the grade, can then fail. The list should always be usable and simply empty when there is nothing to show.

Right now KompetenzenViewModel declares FlattenedList with a private setter and no initializer. The constructor fills it only when FachHatKompetenzen is true, by calling FlattenKompetenzenForGrid on the competence groups. The comment there even says the list is left null otherwise. So for a subject like Mathematik without competence groups, consumers such as the grid binding or ApplyCommand probably get a null, and applying the grade alone can throw. I could add null checks at each reader, but that spreads the special case around. Initializing the property to an empty list keeps the constructor branch unchanged and makes "no competences" mean an empty collection. I'll update the comment to match.

The same pattern shows up in the Klassenerfassung sub-views. SchuelerMitKopfnoten and SchuelerMitKompetenzenFoerderprognose dereference Klasse unguarded on class change, so those should fall back to empty lists when Klasse is null. Tests should open a subject without competence groups, run ApplyCommand and check that IsOpen becomes false. They should also set the selected class to null and check that the tabs are hidden and their lists are empty.